The LANVEMEX_Marshal indicator cannot be called from other NinjaScript code. Other indicators and strategies have no convenient LANVEMEX_Marshal(...) method that takes the marshal type, up and down colors, width, plot style and dash style, with or without an explicit input series. They also get no reuse of an instance already built with the same settings. Scripts that want Marshal's values need to call it by name, the same way they call other LANVEMEX indicators. Add that access for both indicators and strategies without changing how Marshal itself behaves.

As things stand, the Marshal indicator file ends after the LANVEMEX_Marshal class and its properties region. The file has no partial Indicator or Strategy class exposing a factory method. Nothing outside the indicator can write LANVEMEX_Marshal(...) and get a cached instance. NinjaTrader only wires that up through the "NinjaScript generated code" block at the bottom of each indicator file. This file lacks the block, so the indicator works on a chart but is invisible as a callable method. The Energizer, Open, PriceLine and Racer files are gaining the same block, so this looks like a project-wide gap rather than something specific to Marshal.

I'll append the standard block in the form the other files use. It covers two partial classes. In NinjaTrader.NinjaScript.Indicators, a partial Indicator gets a private array cacheLANVEMEX_Marshal and two overloads, one taking Input implicitly and one taking an ISeries<double>. The second overload scans the cache for an entry whose MarshalType, UpColor, DnColor, Width, PltStyle and DshStyle all match and whose EqualsInput(input) holds. If none matches, it creates a new instance through CacheIndicator. In NinjaTrader.NinjaScript.Strategies, a partial Strategy gets the same two overloads, forwarding to indicator.LANVEMEX_Marshal. Writing an ad hoc helper or having callers construct the class directly would skip the cache and break the convention every other LANVEMEX indicator is moving to. The block is also what the editor expects to own, hence the "Neither change nor remove" region name.

The parameter list has to match the public user-facing properties of LANVEMEX_Marshal exactly, in order: MarshalType (nsLANVEMEX.eMarshalType), UpColor, DnColor, Width, PltStyle, DshStyle. If any name or type drifts, the object initializer will not compile. I still need to confirm those properties are public and settable with those exact names and types, and that nsLANVEMEX resolves from the Indicators and Strategies namespaces. Brush equality in the cache check is reference comparison, so two callers passing different Brush objects of the same color get separate instances. That matches the other generated blocks and is acceptable.

Nothing else in this file needs to change; the class body stays as it is. If NinjaTrader regenerates the block on compile, it should produce the same text, so the file and the editor shouldn't fight over it. Any MarketAnalyzerColumn partial the platform sometimes emits isn't part of this block; I'll match what the sibling files get.

For verification, the project should compile with this file alongside the others. A test strategy calling LANVEMEX_Marshal twice with identical arguments should get back the same instance. Changing any single argument, or the input series, should yield a distinct one. The values from the strategy call should match those of the same indicator placed on a chart with the same settings.